The moto setup registers its player, opponent and garage-preview prefabs by hand. The boat and formula setups copy the same block, and the car setup repeats its vehicle half. The registration should live in one place so the four setups stay in step.

Today the moto Register creates the rider prefabs. It then registers "Player" under C_PATH through Moto(name, true), and loops n from 1 to 3. Each pass registers "Opponent"+n through Moto(name, false) and a "Cars Preview/Preview"+n prefab. That prefab is a "MotoPreview"+n object whose first child is a "Seat" MeshRenderer, handed to CEMaterialLoader.m_renderers so the loader can seat the rider there. The boat and formula setups carry the same code with only the factory, the preview name and the child name changed. The car setup already has the vehicle half, so I pull it out there.

I am adding two helpers to the car setup. RegisterVehicles takes a path and a Func<string, bool, GameObject>. RegisterPreview takes n, a name prefix and the body child name. They stay internal so the other setups can call them. I keep the loop at the call site and give RegisterPreview a single index, which leaves the call readable and the count visible in each setup. The moto side passes Moto, "MotoPreview" and "Seat". Each n is a fresh parameter inside RegisterPreview, so the closure capture stays correct. A test should check that the Player, Opponent1 to 3 and Preview1 to 3 keys still resolve. It should also check that each preview's first child is a MeshRenderer named "Seat" and is the loader's renderer.